When a report row has been cancelled in more than one report, loading it should reliably return its newest version, meaning the one from the latest report with that report's cancel date. Today the cancelled-row lookup can match several versions, so which one comes back is not guaranteed. Callers need the current state of the row.

LoadRowWithCancelDate selects by row id where cancelDate is not null and already orders by vellabexReportID desc, then row id desc, so the newest version sorts first. But nothing stops the query from returning every matching version. I have not confirmed how ExecuteLoadRowSQL handles a multi-row result. It probably keeps the last row it reads, which would be the oldest version, or it may fail. Adding limit 1 to the existing ordering makes the database return exactly the first, newest row. I prefer that to picking the row in C# because the ordering is already in the SQL, and fetching only one row keeps the helper's single-row contract simple.

The test needs the ambiguous case. I give row 6 a cancel date in report 1, add a second report, and insert a later version of row 6 in it with its own cancel date. Then LoadRow(6) must return ReportId 2 and CancelDate 2025-09-30. I still need to check that LoadRow actually reaches LoadRowWithCancelDate for a cancelled row, and I still need to look at other callers that might depend on getting more than one row back.